The testing-company edit form in the code library no longer builds. A form's FormMode now holds a plain int, but this form still compares it against, and assigns it from, members of Utils.Enumerations.FormMode. The compiler rejects every one of those spots. I want the form to compile again and to behave exactly as before. ADD and EDIT should still pick the same branches: building the local tables, deleting rows locally or on the server, refreshing the grid, opening the address dialog in the right mode, and calling the matching create or edit call on Save.

Throughout this form, the mode decides what happens. FormLoad builds an empty TestingCompanies table in ADD mode and fetches the existing one in EDIT mode. The certificate grid allows local deletes, and notifies on state change, only in ADD. PopulateGrid and the add and edit certificate handlers re-read from the server only in EDIT. grdTestingCertificate_DeleteClick deletes on the server only in EDIT. The address handler stores the formatted text in the Address column only in ADD. Save sends the XML to CreateTestingCompany2 for ADD and EditTestingCompany2 for EDIT. Every one of these checks is written as this.FormMode == Utils.Enumerations.FormMode.ADD or .EDIT.

The cause is the type of FormMode on the base form, which is now int. Judging by the other forms being adjusted, it stores the int value of a mode. C# does not allow == between an int and an enum member, nor an implicit conversion from an enum to int. So each comparison fails to compile. So does the assignment to frmAddress.FormMode, whose conditional expression yields Utils.Enumerations.FormMode.

The other forms suggest two fixes. The first is to switch to the int constants the base form now exposes, as some company and meter-situation forms do. The second is to cast the enum member to int, as the bank list and the fee-calculation form do. I am going with the cast. It keeps the exact enum this form and its callers already reason in, it changes nothing semantically, and it keeps the edit small and easy to review. The one real question is whether Utils.Enumerations.FormMode's ADD and EDIT carry the same numeric values as the modes other code writes into FormMode. That still needs a look. If the form that opens this one sets the mode through a different enum or constant set with different numbers, the comparisons would compile but quietly take the wrong branch.

In the address handler, both arms of the conditional need the cast. That way the expression is int on both sides and assigns cleanly to the dialog's FormMode. The test stays the same: a trimmed address of length 0 opens the dialog in ADD, and anything else opens it in EDIT. In the certificate-table setup, the two checks are separate ifs, not an if/else. That is fine, since a form cannot be ADD and EDIT at once. I am not reshaping them. A mode other than ADD or EDIT, such as view, falls through all of these checks exactly as it did before.

Beyond this file, whatever opens this form and sets its FormMode probably needs the same int cast, or an equivalent constant, and has to be checked. Any handler here with an enum-typed parameter, like a permission-changed callback, should not be converted blindly.

For tests, I want to open the form in ADD and confirm three things: the certificate grid allows deletes, the address text lands in the Address column, and Save reaches the create call. I also want to open it in EDIT and confirm that deleting a certificate goes to the server, the grid repopulates after the add and edit dialogs, and Save reaches the edit call. One more case should check that an empty or whitespace-only address opens the address dialog in ADD, and any text opens it in EDIT.